When I like and follow an approval item and then open it again, from the received list or from its detail page, nothing shows that I already liked or followed it. Tapping like again adds a second like instead of taking mine back. Both screens should show my current like and follow state, and a second tap should undo the like.

The flow test publishes a row note, waits for "- UnDecide", and then only checks that the detail shows "[Comment(1)] | [Praise(1)]" and the note. It never checks whether the praise icon or the follow option reflects what the current user has done. So the app can drop that state on reload and the test still passes. The likely cause is that the list and detail data carry only the counts, without per-user flags for praise and concern. The UI then always draws icon_oa_footer_praise_normal.png and offers "Concern", and a further tap posts another like. I still need to check the other files that load these screens and handle the tap.

I want the test to follow a user's path: follow the item through "更多" and expect the Concern Success toast, go back, and reopen it from "Mine Recive". There the row should show the selected praise icon with count 1, and its menu should offer "Cancel Concern". Next, open the detail. It should show icon_oa_footer_praise_sel.png and "Cancel Concern" under "More". Tapping the selected icon should drop the count to Praise(0) and restore the normal icon. Finally, /api/OA/V1/List queried as admin should report PraiseCount 0, which proves the server withdrew the like and did not add a second one.